The radio control used inside list rows does not behave like a radio group. Each row's radio gets its own name, so a user can tick one in every row of a column. On postback, a radio is read as checked unless the posted value is literally "false", so even a missing entry comes back checked. What I want is for the radios of one column to act as a single group. Only the one the user chose should come back checked after a post.

Right now Render writes the input with both name and id set to UniqueID. Because UniqueID includes the row's naming container, every row's radio is its own group. LoadPostData then sets _checkeds to true for anything except the string "false", and a null for a missing key counts as checked too. So an unchecked radio, which posts nothing, reads back as checked. The first fault comes from keying on UniqueID, the second from testing only against "false".

I will give the radios a shared name built from the list's UniqueID plus the control's ID, which is Parent.Parent.UniqueID + "$" + ID. For rows under Types that gives "Types$One", while the id stays UniqueID so a label can still point at it. Each radio then needs a distinct posted value. When Value is empty I fall back to UniqueID, so radios in one group still differ from each other. LoadPostData becomes a comparison: the radio is checked when the posted group value equals its own value. A missing key now means unchecked. Since no control's UniqueID matches the group name, ASP.NET won't route that field to the radio on its own. So in OnPreRender I call Page.RegisterRequiresPostBack so that every radio still gets LoadPostData. It keeps returning false, so no change event fires, same as before.

The existing page test posts "Types$ctl02$One". It must switch to "Types$One" with value "3" and still expect row 1's radio to be false. A render assertion should pin the group name and the per-row id together, for example name "Types$One" with id "Types$ctl02$One" and value "3".